Under Mono, moving the binding position between rows (for example, when a new branch is added) runs the material-change logic on the first material. That writes the proposed roughness and stiffness into rows the user never edited, and those rows end up saved with values nobody chose. Only rows where the user actually picks a material should get those proposed defaults.

When the material combo changes, the handler fills `tbScabrezza` with the `ValoreMedio` of the material's roughness range. It then calls `WriteValue()` on its binding, so the row gets the value the way .NET would at the end of an edit. The stiffness path works the same way: when only one unit is available, it sets `cbSN.Text` and writes `SelectedValue`. On .NET this runs only when the user changes the material. Under Mono, repositioning the currency manager also fires this handler with the first material selected. The forced writes then stamp the first material's defaults into whatever row is current, even though nothing was chosen there.

I will make both writes conditional on `cbMateriale.Focused`. Focus is the simplest signal that the change comes from the user rather than from binding navigation. A suppression flag around every position change would need to be set everywhere the position moves. The textbox text and the combo's enabled state are still refreshed either way, because the display must follow the material. If other code sets the material programmatically while the combo is not focused, it will no longer get these values written, and that still needs a look.

The test should compare the saved material and roughness exactly, not with a contains check. Untouched rows must stay empty, and only the edited branch should save PP with roughness 110.